The nested singleton class that runs the scheduled feed import inside ImportData has an unreadable name, IODhWybWcORtaWQHhK. That makes the scheduler code hard to follow and maintain. It should carry a descriptive name that says what it does, with behavior left exactly as it is.

Today the scheduler's entry point calls IODhWybWcORtaWQHhK.Instance.Run(), marks the ScheduleHistoryItem as succeeded, and logs the returned string. The class is a lazily created singleton. It has a private constructor, a volatile static instance, and a lock object guarding creation with a double null check, plus a lck flag. The name says nothing about its purpose. It is a partial class, and another part of ImportData holds pieces such as CreateFeedReaderSettings, which suggests it reads and imports feeds. FeedImporter describes that role.

This is a pure rename. The singleton pattern, the lock, and the Run call stay as they are. Every partial declaration has to be renamed together, or the compiler will treat them as two separate classes. That includes the declaration in the other file holding CreateFeedReaderSettings. The fully qualified ImportData.* references in the Instance property and its field need the same update. Other references to the old name across the project still need a search. Member names like sFvv94L0wk are just as unclear, but I leave them for a separate pass. A test, or at least a clean build, should confirm that Instance still returns the same object and that the scheduled job still logs Run's output.